Right now, in the host's camp setup, every character other than Kari is built as male. That includes Moira, Gudrun, Solveig and the other women, so anything that reads a character's gender gets them wrong. The character death popup also has no data for how others react to a death based on their opinion of the one who died. Both should be correct so the death and dismissal flows behave the way they do in the game.

Today CharacterPrefab sets _isMale by comparing the id against "Kari" alone, so Moira and the rest are flagged male. A longer chain of != checks would be brittle, so I'll keep a static array of the women's ids (Blodeuwedd, Gudrun, Kari, LadyTomoe, Moira, Parvaneh, Solveig) and test membership with Contains. That probably needs System.Linq in scope, which is worth checking. The comment above CharacterPrefab also says "starting character", which is too narrow now. It should just describe any character.

The death popup only gets its title and OK button here. I'll give it an _opinionReactionsTable built with StringTable, with thresholds of -30 for "Relieved", 30 for "Indifferent" and 100 for "Mourns". I still need to look at how the popup reads that table, probably as upper bounds on opinion. The characters test now dismisses Moira through her character sheet by clicking Dismiss and then Continue, instead of calling RemoveCharacter directly. It checks that she is gone and that her _DeathCause is "Kicked". That path runs through her _kickDialogueId and the death popup, so both the gender and the reaction table have to be right for it to pass.